Binary PLY files that store a vertex colour channel as `char` import incorrectly. The importer consumes two bytes per value, so colours come out wrong and every later property in the record is read from the wrong offset. Each such value should take exactly one byte, so colours and subsequent vertex data load correctly.

ParseChar currently reads two bytes with `r.ReadBytes(2)` and turns them into a .NET `char` through `BitConverter.ToChar`. The big-endian variant also reverses the two bytes first. The mistake is treating the PLY `char` type as a 16-bit UTF-16 char, when PLY defines it as a single byte. Reading one byte too many per value misaligns the stream for every property that follows, and the colour value itself is built from two unrelated bytes.

The fix is to read a single byte with `r.ReadByte()` and pass it to `setValue.SetValue`. Byte order does not matter for one byte, so the big-endian path no longer needs the reverse. Both factories end up the same. I'm keeping both anyway so the existing callers don't have to change. PLY `char` is signed, so reading it as a `byte` maps negative values to 128–255. That is probably fine for colours, but a reader that keeps the sign would use `ReadSByte`. The summary comment needs to say one byte.

A test should cover a small binary PLY in both endiannesses with a `char` colour followed by another property. It should check the colour value and that the following property still reads correctly.